The thumbnail helpers have three problems. Small images that already fit inside the target box still get rescaled instead of coming back unchanged. Intermediate bitmaps are never disposed, so GDI handles and memory leak. When an image is too big in both dimensions, the aspect fit only checks whether the image is portrait or landscape, not how it compares to the target box's shape, so the result can overflow the box. Thumbnails should fit correctly and stop leaking resources.

The early return in the resize routine tests `toWidth < p[0] && p[1] < toHeight`, which compares the requested size with the proportioned size from `GetProportion`. That is not the question that matters. I want to return the same instance exactly when the image already fits, meaning `image.Width <= toWidth && image.Height <= toHeight`. The identity-return contract stays the same. Inside `GetProportion`, the branch for images too big in both dimensions picks the constrained axis by checking `imageHeight > imageWidth`. A landscape image headed for a very wide box, or a portrait image headed for a tall box, then gets its other dimension pushed past the limit. The right test compares the two aspect ratios. I cross-multiply, `imageHeight * wantWidth` against `imageWidth * wantHeight`, and cast to long so large dimensions can't overflow int. Equal ratios fall into the else branch, which is harmless.

For leaks, the routine should dispose `img` once drawing is done, and the byte-array path should dispose `sour` after saving. I still need to check that `img` is really a local intermediate and not the caller's image, or the identity return breaks. Tests should cover an image that already fits coming back unchanged, wide-box and tall-box cases that stay within bounds, and square ratios.